The database service misbehaves in several small ways. Writing a batch of records leaves an already loaded table cache holding stale rows, so reads right after a write can return old data. Some query predicates that compare a record field with a constant are handled wrongly. Group lookups crash when no records match. Storing an object with a null property throws. Writes should be visible in the cache at once, and these cases should not crash.

In the batch write method, a null input is logged and rejected. With replace, the rows go through InsertAll with "OR REPLACE", and the comment says the cache is left alone, so a loaded table keeps its old rows. I want each item put into the cache first, through InsertOrReplaceCache, on both the replace and the plain insert paths. Because I enumerate datas for the cache and again for the database, I turn it into a list first. That way a lazy sequence is not run twice and cannot give different items each time. Clearing the cache would also fix the stale rows, but it would throw away a loaded table for no reason.

The predicate value extractor takes the left side of a comparison as the value whenever it is a MemberExpression. For a lambda such as x.Id == 5, the left side is a member of the lambda parameter, which cannot be evaluated. I skip the left side when its Expression is a ParameterExpression, so the other side should be used instead. The group lookup sorts whatever GetRecords returns. GetRecords probably returns null when nothing is found, so I fall back to an empty array. When I flatten an object into UltimateData, calling ToString on a null property value throws, so I use Convert.ToString, which gives an empty string. Tests should cover: a replace write after the table is loaded, x.Id on the left of a comparison, a group with no records, and an object with a null property.